Several places in the browser form that pass OAuth and token values into the page's JavaScript each repeat the same inline chain for escaping backslashes and single quotes before wrapping the value in a quoted JS string. This applies to the LinkedIn token forwarding, the Outlook OAuth response (auth code, app, success flag, error message) and the Dynamics response. Because the logic is copied, it is easy for the copies to drift apart. I want all these call sites to escape the same way from one place, so the behaviour stays consistent and is easier to maintain.

Right now each method that builds a script for InjectScript escapes its own values inline, by first doubling backslashes and then putting a backslash before single quotes. The same two-step Replace chain appears in the LinkedIn token forward, in the Outlook OAuth handler for app, success, the auth code and the built error message, and in the Dynamics response, where it runs on authCode defaulted to an empty string. Since every copy has to keep the replacements in the same order for the output to be right, the repetition is the real problem. A small private helper next to BoolToJsString fits the style of the existing helpers in this form.

I'll add EscapeJsString(string) that performs exactly the same two replacements, backslash first and then the quote, and call it from each spot. I'm not changing the escaping rules: no handling of newlines, double quotes or other characters, and no JSON serializer. That keeps the output the same at every call site and makes this a pure refactor. Widening the escaping would be a separate decision.

Edge cases: the helper calls Replace on its argument, so it must never get null. The call sites already guard against this. app and success only pass through when string.IsNullOrWhiteSpace is false. authCode has already been normalised to "" before encodedAuthCode is built. errorMessage comes from concatenation and Trim. The Dynamics path keeps its null-coalesce to "". The check app.Equals("email-suggestions") runs after app is escaped, as it did before. That literal has no backslash or quote, so the comparison gives the same result. The existing try/catch blocks that swallow exceptions stay as they are.

Nothing outside these methods needs to change. A test should check that the helper doubles a lone backslash, turns a single quote into a backslash followed by a quote, and handles a value holding both without double-escaping. For example, a backslash followed by a quote must become two backslashes, then a backslash, then the quote. That check pins down the order of the replacements. It would also help to confirm that the scripts built for the LinkedIn, Outlook and Dynamics paths contain the same text for a few sample inputs as they did before.